On the results screen, the Wolfout mode's static captions (the "best" label and the two parts of the "new record" banner) always show one fixed text. They never follow the player's chosen language. They should be localized like the rest of the UI so non-English players see translated captions.

The results scene builder creates the wolfout labels in a loop. Each one gets a UILabel via Add under the wolfout object, and Set wires it into the matching underscore field on results. Nothing attaches a localization component to them. Most of those labels show runtime values such as scent, totals and distance, so they must stay untranslated. But wolfoutBestLabel, wolfoutHighLabel1 and wolfoutHighLabel2 are fixed captions and need I2.Loc.Localize terms.

I'll add a small second loop over name/term pairs (RESULTS_WOLFOUT_BEST, RESULTS_WOLFOUT_NEW, RESULTS_WOLFOUT_RECORD). It finds each child by name under wolfout and sets the Term. Doing this in the first loop would wrongly localize the value labels. Looking each one up with transform.Find relies on the names matching the Add calls exactly, or it throws. The wolf select no-money popup's title and sub1 labels get the same treatment. Those terms still have to exist in the localization source. A test should check that exactly these three labels carry the expected terms and the value labels carry none.